The octave analysis adds the 20·log10(1000) = 60 dB integration offset for the wrong modes. It keys on Differential4 and Differential5, while the level, FFT, linear and export paths are moving to single and double integration. Octave results for integrated signals should get the same +60 dB that the other views and exports apply. Modes without integration should be left alone, so octave levels agree with the rest of the application.

Right now the octave context maker checks prm.IntegralDifferential against IntegralDifferential.Differential4 and Differential5. It does this in two places: once per band, where 60 dB is added to bufX[i].Y, and once for the overall value poa. Across the module every other consumer is being moved to the same two members, Integral1 and Integral2. These are the single and double integration cases. The level, FFT, linear and save paths scale by ×1000 for them, or add 60 dB in the dB domain. The octave check has to name the same modes, or octave output drifts from everything else. I also need the import changed to a static import of Drameza.CalculationModule.IntegralDifferentialFilter, because the other files now reach the enum that way. It is probably a nested type now.

I am keeping the structure as it is: the per-band offset stays inside the loop and the separate offset stays on poa. poaBar[0].Y is still copied from bufX[0].Y. The comments still mention Differential4/5, so they need a look afterwards. A test should check that Integral1 and Integral2 raise every band and the overall value by exactly 60 dB, and that any other mode leaves them unchanged.